The player's grade ignores the timed-mode points-per-second record. That record is a decimal value, such as 5.5, but the grade reads it as an integer, so the bonus point is never awarded. The grade should count this record the way it counts the other bests.

TestoUgualeAVoto adds one point to the grade when BestPuntiSecondoATempo is above 3 and below 100, and two points when it is at least 100. It reads that key with PlayerPrefs.GetInt. The record is stored as a float, so GetInt does not return the stored value (probably it falls back to 0). The bonus therefore never applies. I'm switching all three reads to GetFloat so the thresholds compare the real decimal. Rounding or truncating the value instead would make a record like 3.4 mis-grade at the boundary. Where the key is written still needs a look, to confirm it is always SetFloat.

The test should store 5.5 with SetFloat, build a scene containing a TextMesh with TestoUgualeAVoto, and step once. With no other records set, the text should read "1", the single bonus point. Separately, the online waiting guard also needs to accept the English "Waiting for opponent..." text.